The note and scene-transition models have been reworked: notes are now immutable records, the pitch-bend expression kind is now just "pitch", and the scene transition's default "cut" style is now the "off" style of its own style type. The project-file save and load code still uses the old names and sets note properties in place, so it no longer builds. Saving and loading must work again against the new models while writing exactly the same file format, so existing projects open unchanged and saved files stay compatible.

The note conversion in this partial class goes both ways. On save, each of the three expression kinds (pitch bend, slide, pressure) is encoded into a list of point arrays through a helper called `Encode`, keyed by `NoteExpressionKind.PitchBend`, `Slide` and `Pressure`. On load, the code loops over the same three kinds, rebuilds a `NoteExpression`, creates the note model, then assigns `m.Expression`, and, inside a pragma block for the retired fields, assigns `StepOffset`, `StepRepeat` and `StepPitch` one at a time. The project DTO writes the scene transition as null when the style is `LiveTransition.Cut` and no bar count is set, and otherwise as the name from `LiveTransitions.Name`.

The models underneath this have moved. The enum member is now `NoteExpressionKind.Pitch`, the transition style lives in `SceneTransitionStyle` with `Off` as the default, and the note model no longer takes property assignment after it is built, so the in-place writes fail. The encoding helper is also being regrouped with the other DTO helpers, and the device DTO builder is leaving this partial class in the same reshuffle, so I will call it `ExpressionToDto` here to match.

I want to change only names and construction, not the format. The DTO keeps its field called `PitchBend`, and only the enum member it maps from changes, so old files still load. For the immutable note I use `with` expressions: one that sets `Expression` to null when the rebuilt expression is empty, and one that sets all three step fields at once. I could move these into the object initializer instead, but keeping them as separate `with` steps leaves the comments where they are, including the empty-means-null note, and keeps the obsolete-field reads inside their own pragma block so the CS0618 suppression still covers only them. The defaults stay as they are: offset 0, repeat 1, pitch 0, mirroring what `NoteToDto` leaves out.

Edge cases worth keeping: a curve missing from the file must still leave its kind unset rather than empty, and a note whose curves all come back empty must still end up with a null expression, not an empty one. For transitions, the default is now `Off` with no bars, and only that pair should write nothing. `Off` with a bar count, or any other style, must still write the name. I also need to check that `LiveTransitions.Name` accepts the new style type and that the loader maps a missing field back to `Off`. Both probably changed with the enum, but that still needs a look.

Tests should round-trip a note with pitch, slide and pressure curves and check each lands under the same DTO field name as before, round-trip a note with default step values and get 0, 1 and 0 back, load a note with no curves and get a null expression, and save a project with the default transition and no bars, expecting a null `SceneTransition`, alongside one with `Off` plus a bar count.